When a work area carries a button bar for bills (modify, post, cancel, copy, print and so on), the window that hosts it is sized only from the work area's own size plus the thickness of each tool strip. If the work area is narrower than the bar, some buttons fall outside the window and cannot be reached. The window should open large enough to show every button in the bar.

Right now the hosting form starts from _workSize and, for each entry in work.Tools, adds the tool's Width when it is docked Left or Right and its Height otherwise. That accounts for how thick each strip is. It ignores how long the strip needs to be. A ShopButtonTools bar lays its buttons out in a FlowLayoutPanel, so a top or bottom bar needs a certain width and a side bar needs a certain height. When the work area is smaller than that, the form cuts off buttons.

I plan to ask each ShopButtonTools for GetPreferredSize(Size.Empty). I keep the largest width needed by horizontal bars and the largest height needed by vertical bars, then raise room to at least those values. This only enlarges the form and never shrinks it. Other tool types give Size.Empty, so they change nothing. The bar's preferred size has to reflect buttons that are hidden. The same change reworks how it tracks them, so hidden buttons probably should not count toward that size, but this needs a check. A test should confirm that a narrow work area with a top bar produces a form at least as wide as the bar's preferred width, and that the size does not change when the bar already fits.